The calibrationType and comment fields in the recording struct both take their marshalled width from the reserved-area size constant. Their on-disk widths are therefore wrong and tied to an unrelated value, which shifts calibrationDate and every later offset. Each field should have its own correct width so files read and write at the intended layout.

Today both the calibrationType and comment char arrays use ReservedBytes as their SizeConst. That constant describes the reserved region, not these fields, so the struct's marshalled layout probably doesn't match the intended on-disk format. The doc comment already warns that calibrationType's SizeConst sets its on-disk width and that any change moves calibrationDate and every later offset. So this is a layout bug, not a cosmetic one, and reusing ReservedBytes also means any future change to the reserved area would silently reshape these two fields. I'm giving each field its own constant, CalibrationTypeBytes and CommentBytes, so each width is declared where it means something.

Those two constants need to exist with the exact byte counts the file format specifies. Their definitions are elsewhere in the struct or nearby, and I still need to confirm their values against the format. Anything that fills or trims these arrays should also be checked to make sure it respects the new lengths, since a ByValArray must hold at least SizeConst elements. A test should pin down Marshal.SizeOf of the struct and Marshal.OffsetOf for calibrationDate, comment, and the fields after them. It should also round-trip a known recording header byte for byte.